The ledge-detection code in this file stores the walking-side probe X coordinate in a variable with an opaque name, fylp. That makes the tile lookup under the feet hard to follow. Give it a name that says what it holds, with behaviour unchanged, so the ledge check reads plainly.

The code takes Position.X and adds half the bound width, cast to int, times Direction. That is the X of the leading edge in the walking direction. It also takes the bottom Y from half the height. It floors both by AbTile.Width and AbTile.Height to get fX and fY, subtracts Direction from fX and adds it back in GetTile. Then it reads the tile one row below the feet. The logic is fine, but fylp says nothing about any of this, and the comment above fX already talks about the "leading edge".

I'm renaming only that local to leadingEdgeX, which matches the comment's wording. A similar ledge probe elsewhere in the project also uses the name leadingEdgeX, so the two stay alike. I'm leaving playerBottomPos, fX, fY and the Direction subtract-then-add as they are, so the arithmetic is unchanged. The only other use is the Math.Floor expression in fX, which has to be renamed too. There is no behaviour to test beyond checking that the tile picked at a ledge is the same as before.